The PA city Berkheimer "other state info" screen, like its sibling PA city screens, still tags logged exceptions with an old "JALNEVIA…" region name. It should use the prefix the PA screens are now named under, so that a failure in the logs can be traced to the right screen and step.

On load, this screen sets BraneNo.gstrRegionName to "JALNEVIACityBKRecStInfoRetrive" just before the retrieve try block. When ValidateInputs("ALL") leaves blnErrFlag false, the save path sets it to "JALNEVIACityBKRecStInfoUpdate" before the ADD or update work. Whatever value is set there is recorded with any logged exception. The PA screens are moving to an "OLTSTPA" prefix, and at least one sibling's Name is to become "OLTSTPACityComOthStCdtInfo". That would leave these tags out of step with the screen names. I am replacing only the prefix, giving "OLTSTPACityBKRecStInfoRetrive" and "OLTSTPACityBKRecStInfoUpdate". I am not deriving the tag from this.Name at runtime, because every sibling screen uses literal strings and I want them all to stay uniform.

I am keeping the "Retrive" spelling and the Retrive/Update suffixes as they are, since log filters probably match them exactly. The same prefix change is needed across the other PA city screens. Any code that compares region names or depends on the prefix, such as help lookups that slice this.Name, still needs a look. A test should force a failure during load and during an update and check that the logged region names are exactly the two new strings.